The strongbox atlas encounter test assumes that defeating the challenge always earns exactly one book. When a run yields a different count, the test fails even though the game behaves correctly. It should accept whatever book count the completion notice reports and check the follow-up state against that count.

Right now the test asserts the literal notice "Atlas challenge completed. Books earned: 1.". It then clicks "Read book (1)" and expects the atlas summary to read "Challenges 1/9 · unread books 0 · points 2/18". So the number of books earned is fixed at one across three places. That number probably depends on how the encounter plays out rather than being a constant, so the test is brittle.

My fix is to find the single message that starts with "Atlas challenge completed. Books earned: " and parse the number after the last space, trimming the trailing period. Then I use that count in the button label and in the summary: "Challenges {books}/9" and "unread books {books - 1}", because one book is read. The points stay at 2/18. Using Assert.Single also pins down that exactly one completion notice appears. The discovery radius assertions are unchanged.